Level 1 built in code has a floor, a step, a ledge, a hanging ring and a balance log, but no switches or moving pieces. So floor buttons and spline-driven platforms never run inside a real level, only piece by piece. I want the level to include a floor button that raises a gate when the knight stands on it. Building a button or a moving platform in any test scene should also take a single call. That lets tests check that pressing, toggling and platform motion work together in a scene assembled the way a level is.

Right now the level helpers give me Block and the camera/controller setup. PlayLevel lays out the floor, step, ledge, ring and balance log, then the camera and the LevelAttributes object. Nothing places a ButtonTrigger or a MovingPlatform, so the button and platform behaviours are never tried in a level context. Each test that wants one would have to wire up the trigger, the light, the Animation and the spline nodes by hand.

I'll add two helpers next to Block. Button makes a plate shaped like a block and raised 0.6 above the given point. Its collider is the trigger and sits on the Ignore Raycast layer, so the knight's ground and wall casts pass through the space over the plate. The plate gets an Animation for Press/UnPress and a child light as attachedLight, and the helper sets toggle and the triggered objects. Platform makes a block with a kinematic rigidbody, a style, and a traversalTime of 1, plus one SplineNode child per path point in local coordinates. Order matters here. The Spline must be added before MovingPlatform, because Spline collects its node children in its Awake, and MovingPlatform's Awake moves them out from under the platform. Adding them the other way round would probably leave the spline with no nodes. I'll note that in a comment rather than rely on someone remembering.

In the level I'll put a Toggle-style gate at x 42, centred at height 2, with a path from zero to 4.5 up. It has initiallyActive false so it stays shut until pressed. A toggle button at x 38 targets it. The edge cases are the gate not moving before the press, and the knight being caught by the plate's collider. The Ignore Raycast layer and the isTrigger setting should take care of the second one.

A test should build PlayLevel and check that the gate starts at y 2. It then stands the knight at the button and checks that the gate reaches 6.5 after a little over one traversal. Further tests can use Button on its own: a pressure button should release when the knight leaves or dies, and linked toggle buttons should flip together.